The revive-cost getter in Runner keeps its result in a local named "exponent", yet that value is the cost itself, not an exponent. That misleads readers. The prefab spawning code also carries a redundant GameObject cast. Tidy both without changing behaviour.

The revive-cost property computes 2 raised to Runner.Instance.ReviveCount, turns 16 into 15, and returns the result. The local that holds this is called "exponent". It is actually the power, the price charged, while ReviveCount is the real exponent. The comment above already speaks of cost, so renaming the local to cost lines the code up with the comment. I leave the Mathf.Pow call, the int cast and the 16-to-15 special case as they are, because any change there would alter prices.

In the prefab loop, Instantiate is called on Prefabs[i] and the result is cast to GameObject. If Prefabs holds GameObject elements, which the later use of .name and .transform probably implies, the generic Instantiate overload already returns GameObject and the cast adds nothing. I still need to confirm the element type so that the var keeps the same type. Existing behaviour should hold, and a check that revive costs come out as 1, 2, 4, 8, 15, 32 is enough to confirm it.